Two document operations break on ordinary input. Finding a block's parent action crashes with a null dereference when the single previous block has no hash or its hash matches no known block. It should instead report no parent action. Merging two documents drops whatever block happens to come first in the second document's list, which is not always the shared root. Merge should leave out exactly the shared root block.

In GetParentAction, the branch for a block with exactly one PrevBlock passes the result of FindBlockByHashOrNull straight into a recursive call. The existing comment already admits that lookup can return null, and the recursion then dereferences it. The hash itself can also be null, which is probably what an unsigned prev block looks like, so I don't want to run a lookup with a null key either. I'll read the hash into a local. A null hash or a failed lookup returns null, the same as the final else branch, and only a found block gets the recursive call. The other branches stay as they are, including the throw for multiple PrevBlocks.

In MergeDocuments, Skip(1) assumes docB.Block lists its first block at index 0, and that may not hold. The Id check already compares against docB.FirstBlock, so I'll exclude that exact object by reference rather than by position. That also handles a root that sits elsewhere in the list. Tests should cover a prev block with a null hash and one with an unknown hash, and a docB whose root is not at index 0. The merged result should keep every non-root block and omit only the root.